Running the tool with /? or /help does not simply print the usage text. Users expect these standard help switches to show the usage and exit without an "Invalid option" message, while unrecognised options should still report the error and then show the usage.

Right now any argument count above one sets showUsage, and only the recognised options in the 2–3 argument branch clear it. The single usage block always prints "Invalid option: " plus the option before calling eShellExt.Usage(), then closes and returns. A help request therefore either lands in that error path or, if /? and /help already count as recognised options and clear showUsage, skips usage entirely and carries on. I still need to check which of these happens in the option-matching code. Either way the user never gets a plain help screen.

I want to keep one exit path instead of adding a second branch that repeats the Usage/Close/return sequence. So I widen the entry condition to fire when showUsage is set or when option is "/?" or "/help". Inside, the error line prints only when showUsage is true. This also fixes the wording, because a help request is not an error. If these switches do not already clear showUsage, the "Invalid option" line would still appear, so I need to confirm they are among the recognised options. I also need to check how option is initialised when the 2–3 argument branch is skipped, since the new condition reads it there.

Tests should pin down four cases. First, /? and /help print the usage with no error line. Second, an unknown option prints both the error and the usage. Third, /remove still sets doRemove and does not show usage. Fourth, sending too many arguments still reports an error.